The TableView controls contain leftover naming and qualification noise that makes them harder to read. In the social-activities tree map, the dictionary that sums activity counts per category is called menuItems, which suggests menu entries, not tree-map tiles keyed by category. The constructor also spells out GarbeRex.Styles.FormStyles in full when the shorter FormStyles works. Similar stale names and long qualifiers turn up in neighbouring cells. I want these files tidied so the names say what the values hold and style references read the same way everywhere. Layout, totals and the dropping of empty categories must not change.

The DataModel constructor walks every list in the distribution dictionary. It skips entries whose Category is null and creates one CategoryTreeMapItem per CategoryId, taking the name and category from the first entry seen for that id. It then adds each entry's Activities to that item's Value. Only items with a Value above 0 go into the TreeMapItems ObservableCollection. The logic is fine; the local dictionary is simply called menuItems. It is keyed by category and holds tree-map tiles, so I'm renaming it itemsByCategory. I'm keeping it a plain local rename, with no change to its type or to the ContainsKey/Add pattern. Moving to TryGetValue or a LINQ GroupBy would be tempting, but it would touch the behaviour this cleanup is meant to leave alone. That includes the first-seen name and the order in which the values are enumerated.

In the TVSATreeMap constructor, Margin and Cell.Padding reach FormStyles through the fully qualified GarbeRex.Styles.FormStyles. Some of the other cells already use FormStyles or Styles.FormStyles directly. I'm shortening these references, which probably means checking that this file already imports GarbeRex.Styles and adding the using if it doesn't. The values themselves stay the same: ListItemMargin, HorizontalCellPadding and VerticalListPadding.

Other files get the same kind of tidy-up. Locals like Cell, Edit, precedor and percent0 get clearer camel-case names. Redundant Localization and GarbeRex prefixes come off. Font sizes go through TVTableView.GetFontSize instead of GetDimension. I need to confirm that GetFontSize exists with the same meaning before relying on it. Nothing here should shift behaviour, so a test only needs to pin the aggregation. Two lists that share a CategoryId should sum into one tile named after the first entry. Null categories should be ignored. Zero totals should produce no tile.